When the service runs as a 32-bit process on 64-bit Windows, it tries to load the x64 custom window library and fails, so printer status monitoring breaks. The service should pick the library that matches its own process bitness, not the OS bitness.

Today Init chooses g_dllName from OSManager.GetSystemVersion().Is64Bit alone. That value describes the operating system, not the process. The comment right there already says the library must match the bitness of the process that loads it. So a 32-bit build, or an AnyCPU build with "prefer 32-bit", on 64-bit Windows gets sDllName_x64. LoadLibrary then fails, because a 32-bit process cannot load a 64-bit DLL.

I'll require Environment.Is64BitProcess as well, so the x64 name is used only when both the OS and the process are 64-bit. Otherwise the else branch, probably the x86 name, is taken. Environment.Is64BitProcess alone would be enough, since a 64-bit process implies a 64-bit OS. Keeping the OS check does no harm and keeps the change small. The doc comment on g_dllName also needs to say process bitness.

A test should cover a 32-bit process on 64-bit Windows and check that g_dllName ends up as the x86 name. It should also check that a 64-bit process still gets the x64 name.